The internal EOD screener columns do not build today. This column base class still uses members and namespaces the project cannot resolve: cell-click forwarding, the core lookup, the lookup from a grid column, and the CSV parse handlers. Also, a column that declares its grid type as a specialised double column, such as a coloured one, or as a plain value type like double, is not built as a numeric column. It may get no column at all. The project should compile, and every numeric-style column should come out as a right-aligned double column with the right width.

Right now the column factory compares `dataGridViewColumnType` by exact equality. Only `DataGridViewDoubleColumn` or `DataGridViewFilterParameterColumn` goes down the double-column branch, where `new DataGridViewDoubleColumn(...)` gets either `DgvColumnFillWidth` (Fill mode) or `DgvColumnWidth`. Link parameter, image and text box columns have their own branches. A subclass of `DataGridViewDoubleColumn` matches none of these, and neither does a column whose `DgvColumnType` is a value type such as `typeof(double)`, so `column` probably stays null. The later formatting step also checks `dataGridViewColumnType == typeof(DataGridViewDoubleColumn)` exactly. So even a subclass built some other way would miss `CausesFormat` and the `MiddleRight` alignment.

I want the double branch to accept three kinds of type: anything assignable to `DataGridViewDoubleColumn`, anything that is not a `DataGridViewColumn` at all (the value-type case), and the filter parameter column as before. Inside the branch I pick the concrete type to create. A double-column subclass is created as itself; everything else falls back to `DataGridViewDoubleColumn`. I create it through `Activator.CreateInstance` with the same width argument as before, so Fill mode still receives the fill width. I considered adding one branch per specialised subclass, but that grows with every new colour or variant, and the assignability check covers them all. The formatting check becomes `column is DataGridViewDoubleColumn`, which keys on the object actually built rather than the declared type. Subclasses then get `CausesFormat = IsNumericColumn` and right alignment as well.

One edge case is that `Activator.CreateInstance` needs the subclass to have a public constructor that takes that single width argument. Otherwise it throws at runtime instead of failing at compile time, so each existing subclass still needs a look. The filter parameter column keeps being built as a plain double column, as the existing comment says. The image column is now created parameterlessly with `Width = 26` set afterwards. The width stays 26, but it no longer depends on a constructor taking an int.

For compilation, `OnCellContentClick` calls `EventAggregator.OnColumnOnCellContentClick`, `GetCore` casts `base.GetCore`, and `GetFromDgvColumn` relies on a generic base helper. The parse and filter handlers further down depend on the same unresolved API. I am wrapping all of these in `#if UNRESOLVED_API` rather than deleting them, so they can be switched back on once the API exists. The `ValbeZa.Internal.Eod.Helper` and `ValbeZa.Text` usings go, since nothing left compiled needs them. The cost is real: while the symbol is undefined, cell-content clicks are not forwarded and the CSV parse logic here does not run.

Other files have to follow. `Symbol` overrides `OnCellContentClick` and calls `GetCore(cell).OnSymbolClick`, so its override needs the same guard, or it would override a member that no longer exists. The price column's `ParseData` override gets guarded too. Its signature should name the `ValbeZa.Internal.Eod.Columns.Column` type explicitly, since that file now also imports the controls namespace. The screener manager's FinViz-dependent usings and fields need the same treatment. Whether anything else calls `Column.GetFromDgvColumn` or `GetCore` still needs a check.

A test should build columns for several declared types. `DataGridViewDoubleColumn` and a subclass of it should each produce that exact type. `typeof(double)` and `DataGridViewFilterParameterColumn` should produce a `DataGridViewDoubleColumn`. Every one of these should have `MiddleRight` alignment and `CausesFormat` equal to `IsNumericColumn`. In Fill mode the constructor should get the fill width rather than the pixel width. The image column should come out 26 wide, and text box and link parameter columns should be unchanged.